Magic strings are scattered through the code: the RabbitMq service compares the broker type against a hard-coded "RabbitMq" literal, and claim handling repeats long schema URIs. Typos go uncaught and the values drift apart. These identifiers should come from a single shared, named definition.

In RabbitMqService the constructor path checks `_configuration.BrokerType.Equals("RabbitMq", StringComparison.OrdinalIgnoreCase)` and throws InvalidOperationException when it does not match. The same literal probably also appears wherever broker types are chosen or registered. A literal repeated in several places can quietly diverge. The claim code has the same problem with inline schema URIs, and those are being switched to the framework's ClaimTypes members. There is no framework constant for broker names, so I'm putting one in Lorvevia.Core.Constants and referencing it through a new using.

Behaviour must not change. The constant's value has to be exactly "RabbitMq", and the comparison stays OrdinalIgnoreCase, so "rabbitmq" or "RABBITMQ" still pass and anything else still throws with the same message. I'll look for other "RabbitMq" literals, for example in DI registration, and point them at the constant too. A test should confirm that mixed-case input is accepted and that a different broker type throws InvalidOperationException.